On Mono, opening the preview (プレビュー) and then choosing 印刷 does not print: the output goes into another preview instead of to the printer or PDF. After a preview, 印刷 should print normally, the way it does on Windows, so previewing first is harmless.

Today the preview handler sets PrintPreviewDialog1.Document to PrintDocument1 and calls ShowDialog inside a Try that turns any failure into message M050. On Mono, the preview dialog apparently installs its own preview controller on the document and leaves it there afterwards. Any later PrintDocument1.Print from 印刷 then renders into a preview controller again, and nothing reaches the printer. Windows does not show this behavior.

The smallest fix sits in the preview handler itself. I save PrintDocument1.PrintController before assigning the document, then put it back after ShowDialog returns. The alternative is to reset the controller in the print handler, but that would need to know what the right controller is, while saving and restoring keeps whatever was already set. The restore happens after ShowDialog whether the dialog is closed or cancelled. If ShowDialog throws, the restore is skipped; that edge case is probably still worth a look. The test should first cancel a preview, then press 印刷 and check that a PDF still appears.